Committing changes to the computers store gives callers no sign of whether anything was written. A failed save is only logged, so callers carry on as if it worked. Commit should tell the caller whether the data reached disk, consistently with the other stores.

Today Commit takes the lock and, if m_havingMutex is set, calls SaveXml, releases the mutex and clears the flag. SaveXml catches any exception, logs "Error while saving xml" and returns nothing. Inside the try it already works out an err value before the temp-file move, so a failure can pass silently. I don't want exceptions to escape, because callers rely on Commit always releasing the mutex. Instead SaveXml returns a bool: err == 1 on the normal path, which I read as success, and false from the catch. Commit starts with saved = false, takes the result and returns it after the existing cleanup. The release logic stays as it is.

One edge case: when the mutex isn't held, nothing is saved and Commit returns false. That is deliberate, since no write happened. The groups and updates stores get the same change so all Commit methods behave alike. Their Save methods return true after xmlDoc.Save or m_xmlDoc.Save and false in the catch. Existing callers that ignore the result still compile. Tests should pin down three things: true on a good write, false when the save fails, and false when Commit is called without holding the mutex.